When the capture buffer store shrinks, for example when the maximum number of buffers is lowered while the thumbnail strip is showing, the strip goes blank. Its thumbnails are never laid out again. Every visible thumbnail should be laid out and drawn after the item count changes.

Right now the ItemCount setter stores the count and calls RebalanceScrollbars, and that is all it does. The scroll value may have to be clamped to the smaller range, but nothing reports that offset to anyone. The method that adds and removes item views also ends with RebalanceScrollbars. GTK never allocates the new views through the normal layout pass, so after the store shrinks they stay at zero or one pixel wide and the strip looks empty. I will make the setter call OnScrollValueChanged(null, null) so the possibly clamped offset is reported. I will also call QueueAllocate after the views change so the new ones get real allocations. Queueing a full resize would work too, but this control's own size does not change, so a new allocation is all it needs. I need to check that OnScrollValueChanged tolerates null arguments.

The summary comment on ItemCount has to say the offset is now reported. The test should fill the store with 40 captures and show the viewer. It should then lower MaxBuffers to 10 and assert that no errors occurred and the latest buffer is still selected. Last, it should assert that every InfiniteScrollItem in the view has an allocation wider than 1.